The self-paying test suites seed the database with INSERT statements that list only values, with no column names. That works only while each test table has exactly those columns in that order. Add a column to prepayment_rcpt, clinic_type_setting, clinic_for_regist, pat_visit, pat_card_memo or similar, or create them in a different column order, and the setup statements fail or put values in the wrong columns. The tests then break for reasons that have nothing to do with the service code. The fixtures should keep working when the schema gains columns or changes their order.

In this file the prepayment test clears prepayment_rcpt and then inserts four receipts with a bare "insert into prepayment_rcpt values (...)". Each row has seven values in a fixed order: receipt number, patient id, transaction type, date, pay way, amount and operator. The registration-fee test does the same with clinic_type_setting, inserting three-value rows such as ('专家', '挂号费', 'P1'). Nearby statements for clinic_for_regist and price_list already name their columns, so the file is half explicit and half positional. The positional inserts only work while the table has exactly those columns in exactly that order.

That assumption is fragile. In the other test files prepayment_rcpt is written with nine values in a different order, with visit_id, amount, pay_way and a used_flag. So the tests clearly do not agree on one column layout for that table. Whichever layout the database actually has, positional inserts in some file will misalign or fail on column count. Naming the columns makes each statement say what it means. Columns the test does not mention, such as visit_id or used_flag here, are left to default or null. Probably the schema allows that, and I need to check it.

Another option is to pin one canonical table definition and line every test up with its column order. That ties the fixtures to DDL they don't own, and it breaks again the next time a column is added. Explicit column lists are cheap and local, and they match the style the file already uses for price_list and clinic_for_regist. For prepayment_rcpt I use rcpt_no, patient_id, transact_type, transact_date, pay_way, amount and operator_no. For clinic_type_setting I use clinic_type, charge_item and price_item. I keep every value exactly as it is so the expected outputs stay valid: 100.5, 50, 20 and 30 with their dates, and the 2024-01-01 to 2024-01-10 query range.

The same cleanup goes into the sibling test files. They have pat_visit rows with patient_id, visit_id, admission and discharge times. inp_bill_detail is built by the Bill helper. There are the inpatient prepayment_rcpt rows, the clinic_for_regist rows with limits and counters, pat_card_memo, and probably outp_presc. I have to match each value to its column name carefully. A mislabelled column would still insert without error and quietly change what the test checks. Every remaining bare "insert into ... values" in the test projects needs a look, so none are missed.

No assertions change. The tests should pass exactly as before. The date-range test should still return R1 and R2 for P001 and leave out R3 (dated after the end date) and R4 (another patient). The fee test should still add up only the price items that have not been stopped. A good check is that these results do not depend on the table's physical column order, and that unlisted columns like used_flag default without error.